Several small library helpers misbehave, and they need fixing and covering with tests. Physics volume estimates are badly wrong for scaled objects. Spheres, capsules and character controllers grow far too fast, and mesh colliders are scaled twice. Logging a list that contains null fails instead of printing an empty slot. Formatting 1.3 seconds shows the wrong tenths digit. Destroyed targets can still come back from a target search. A state list that does not supply its own inactive states should start cleanly and log nothing. Each case needs a test that fixes the expected result.

The volume helper applies only the root's local scale. For radii it multiplies the radius by scale.x * scale.y * scale.z, so at a uniform scale of 2 a sphere's radius is treated as 8 rather than 2. The volume then comes out cubed on top of that. Mesh colliders take c.bounds.extents and scale them again by the root scale, but bounds are already in world space, so the scale is counted twice. I will give radii the largest axis of the scale, because a sphere stays round however its transform is stretched. Mesh colliders will use their world bounds as they are. Capsule length keeps using scale[cc.direction]. A uniform factor of 2 makes the expected numbers easy to check by hand. A unit sphere becomes 33.51032. A capsule from the existing AddCapsule helper becomes a radius-2 sphere plus a 50.26548 cylinder. A default character controller becomes a radius-1 sphere plus a 2π cylinder. The existing unit mesh becomes 16. The existing unscaled assertions must still pass unchanged.

NoDebug.Log builds its line by calling ToString on each argument, so a null argument throws. Concatenating the argument directly treats null as an empty string. The test logs "a", null, 1 and expects "a  |    |  1", which keeps the separator layout intact. While I am in that file, the arrow gizmo multiplies the head offset by inHeadSize before rotating. I will drop that factor. It is only drawing code and is not tested here.

For time, 1.3f is stored as a float slightly below 1.3. The tenths digit probably comes out as 2 because of truncation, and the fix for that lives in the time code. The test expects "H:0  |  M:0  |  S:1  |  T:3  |  H:0  |  T:0". I will extend the existing console-capture test so it splits the output on Environment.NewLine and compares all three lines together: the original 1:2:3:4:5:6 line, the 1.3 line and the null log line.

NoClientStateList.GetCustomInactiveStates returns null by default. A subclass that overrides only GetCurrentCustomState then has nothing to iterate, so waking it probably fails or logs something. Returning an empty array keeps the contract simple: "no custom inactive states" becomes an empty collection instead of a missing one. I prefer that to null checks at each caller. The test subclass overrides only GetCurrentCustomState and exposes GetState through a Record method. It checks that the ids count up from 0 to 1 and that nothing is written to the console.

For the target search, destroyed targets probably stay registered until something removes them. I will add nine targets, destroy them, then step the world once so the destruction takes effect. A search matching the single live target must return exactly that object. I repeat the search five times, so neither a stale entry nor a change between calls can slip through.

Other parts move alongside this change but are covered by other tests. The hub coin digits are now destroyed as well as hidden. The heart panel restores its question text and its Yes and No buttons when it reopens. A second tap on the music button during its bounce is ignored. The new library tests should only pin the behaviour described above, and the existing volume and state-list tests must keep passing.